The market-watch grid code is cluttered with conversions that do nothing: calling ToString on exchange tokens that are probably already strings before adding grid rows, and explicit double and long casts in the predictive moving-average calculation. The same noise appears in neighbouring code, such as casts of the price grid to its own type, casts of key codes to int, and wrapping already-string results in Convert.ToString. It makes the arithmetic harder to check. I want these redundant conversions gone, with grid row order, the shown prices and the moving-average results exactly as they are now.

When a row is built, the token is passed to AddGridRecord through exngTokens[i].ToString(), both for spacer rows with a null contract and for rows that have a contract. The insert position i keeps rows in list order. If exngTokens holds strings, as AddGridRecord's parameter suggests, the call only returns the same value, so passing the element directly keeps the same text. The one difference I need to rule out is a null element, where ToString would throw and a direct pass would not. I should check how exngTokens is filled before I count that as a pure cleanup.

In the predictive-price block, tradeValue is the formatted, rounded price times pu.LastTradeQty, cast to double. newQtyWindow adds pu.LastTradeQty, cast to long, to pu.QtyWindow. The new average divides by newQtyWindow, cast to double. The left side of each multiplication and division is already a double, so the explicit double casts change nothing. The long cast is redundant if LastTradeQty is an integer type that widens to long, which is probably the case. I'll confirm its declared type, because a floating-point field would stop the build and an unsigned one would change how the sum is typed. The newQtyWindow > 0L check that guards against dividing by zero stays as it is.

The same tidy-up goes into the related files: dropping the repeated DataGridView casts on dgvPrices in search and the Excel export, comparing e.KeyCode against Keys.A to Keys.Z directly, removing Convert.ToString around JsonConvert.SerializeObject, and dropping the second double cast in LotSizeRatio, where the first operand is still cast. A test should pin the moving average to the worked example in the comment: a window of 100 at 2400 plus 50 traded at 2406 gives 2402. It should also check that grid rows, spacers included, still appear in token order with the same exchange text.